When a connector configuration has "allow invalid SSL certificates" turned on, the Exchange mapper accepts every server certificate for every HTTPS connection the process makes, not just the connection to that Exchange server. Because the setting is process-wide, one Exchange configuration switches off certificate checking for unrelated traffic too. The option should mean what it says: certificate errors are tolerated only for the Exchange server named in the configuration, meaning its service URL or its Offline Address Book URL. Every other connection should keep the normal certificate validation.

Today both `CreateService` and the autodiscover path assign `ServicePointManager.ServerCertificateValidationCallback` a lambda that always returns true whenever `AllowInvalidSSLCertificates` is set. That callback is static and applies to the whole process, so the override reaches every outgoing HTTPS request, whatever host it goes to. Assigning it per instance does not narrow it. The callback itself has to decide based on the request it is given.

I'll replace both lambdas with a private method, `IsValidOrFromConfiguredServer`. It accepts immediately when `errors` is `SslPolicyErrors.None`, so valid certificates are unaffected. Otherwise it casts the sender to `WebRequest` and compares its `RequestUri.Host`, case-insensitively, with the host of `_configuration.Url` and then of `_configuration.OabUrl`. Each URL is parsed with `Uri.TryCreate`, so a missing or malformed URL simply doesn't match rather than throwing inside the TLS handshake. A sender that isn't a `WebRequest` falls back to rejecting certificates with errors. I'm matching on host only, not port or path, because the EWS and OAB endpoints sit at different paths on the same server.

One edge case needs a look. Autodiscover may contact hosts other than the configured URL's host. If those hosts present bad certificates, they will now fail where they previously passed. I think that is the intended narrowing, but it's worth confirming. The ExchangeWebServices connector has the same always-true delegate, so it gets the same method. Tests should pin down four things: an error-free certificate is accepted for any host; certificate errors are accepted for the Url host and the OabUrl host regardless of case; errors on an unrelated host are rejected; and errors with a non-`WebRequest` sender or an unparseable configured URL are rejected.